The image viewer for a vehicle's cameras does not work. Its constructor throws away the vehicle ID, device index and vehicle type it is given, so requests carry no vehicle identity. The Refresh toolbar button does nothing. The Tracking Server address comes through lookup helpers this project does not use, and errors go to a logger it does not have. The viewer should remember the vehicle and the last channels requested, defaulting to channels 1–4. Refresh should re-send that request. The server address should be read from the `IPOfServer` entry in the program config's `<appSettings>`, and failures should be reported to the Windows event log.

Today the `ImageViewer` constructor only calls `InitializeComponent` and ignores its three arguments. `requestScreenShot` and `requestLiveStream` each start with `blankVideoPanel()`, then build a header and a channel list, resolve the server address and open a TCP socket. Nothing stores which vehicle or channels the viewer is for, so nothing can repeat a request later. The designer has a `refreshButton` and four picture boxes, `channel1Picture` to `channel4Picture`. I still need to confirm that `blankVideoPanel` and a click handler for the refresh button actually exist in this class. I expect to have to write both.

The address lookup goes through `strings.ngetValue(c1.CXGET("IPOfServer"), "NOT_FOUND")`, and the catch blocks call `system.syserr(ex)`. This project does not use those helpers. Even if they resolved, the fallback string "NOT_FOUND" would be passed to `Dns.GetHostAddresses`, and the user would see a hostname failure instead of a clear missing-setting error. I will read `ConfigurationManager.AppSettings["IPOfServer"]` instead. When it is null I will throw a `ConfigurationErrorsException` whose message names the setting and says where it belongs. I considered keeping a default value, but a silent default only moves the confusion elsewhere.

For errors I will use `Project.WriteToEventLog(ex.ToString(), EventLogEntryType.Error)`, which writes to the Application log under the source "Video_Management". Using `ex.ToString()` keeps the stack trace. A message box was the other option, but these catch blocks sit in socket handling that probably runs off the UI thread, and a log entry does not interrupt the viewer. I still need to check whether the configuration exception is thrown inside the try that logs or escapes to the caller. Either way, the message it carries is meant to be readable.

For state, the constructor will convert `VehicleID` with `byteRTSPRequest.ConvertStringToByteArray` and keep it, along with `VehID` as the device index and `VehType`. It will also set the requested channels to 1 through 4 as the default. Both request methods will save the list they are given. A new public `requestAgain` will call `requestScreenShot` and then `requestLiveStream` with the saved list, and the refresh click handler will call it. Because `requestAgain` is public, a host form can also trigger it. `blankVideoPanel` will null out the four picture images so stale frames do not linger while a new request is pending.

One edge case: a caller can pass null or an empty list. That list gets saved, and the existing early check after blanking the panel handles it. A later refresh would then hit the same check rather than fail in some other way. The receive state object also assigns `WorkSocket` and `Key` but leaves `ReceiveBuffer` unset, so a receive into it would probably fail. I will allocate it as `new byte[2048]` in that constructor. The other changed files supply the request header types, the `Project` helper and the designer layout that this code depends on.

A test should act as the Tracking Server on a local listener, with `IPOfServer` pointing at it. It should complete the handshake and capture the raw request. Then it should check that the 228-byte header carries the right message type (screenshot 1, live stream 2), the device index and the zero-padded vehicle ID, followed by the channel count and the two-byte ASCII channel numbers. It should also check that `requestAgain` sends a screenshot request and then a live-stream request for the same channels, and that the default after construction is channels 1–4.